The database layer leaks command objects. Commands used for updates and retrievals are never disposed. After a commit or rollback, the finished transaction is still kept and gets attached to later commands. Long-running use piles up resources and can break statements issued after a transaction ends. Commands should be released and transaction state cleared once finished.

Right now the method that calls setValues and then ExecuteNonQuery leaves the statement open. The two retrieval paths also leave their statement open. They build a command, hand it to getResult, and either return or rethrow, with no cleanup. There is already a close helper, so I'll use it rather than write disposal inline. In the retrieval methods I'll put close(stmt) in a finally block so it runs on the exception path too. That should be fine: I believe getResult reads its rows and closes the reader before returning, so closing the command afterward doesn't cut off data the caller still needs. This is worth confirming. In the update method a plain call after ExecuteNonQuery is enough for the normal path.

The transaction bug is separate. After tx.Commit(CommitMode.Immediate) or tx.Rollback(), tx still points at a finished transaction. Later commands probably pick it up and fail. Setting tx to null in both branches means later work runs outside any transaction until begin() is called again. A test should commit, then run a retrieve and an update, and expect both to succeed. It should do the same after a rollback, and it should check that repeated retrievals don't leave open commands behind.